Disposing the maintenance event provider does its cleanup in an indirect and fragile way: it looks up and runs the finalizer through reflection instead of doing the work directly. Dispose should itself unadvise every sink still connected and release the COM connection point, so cleanup is explicit and predictable. Calling Dispose more than once must stay harmless, and the finalizer must not run afterwards.

Right now Dispose fetches Finalize from typeof(object) by reflection and invokes it on this, relying on virtual dispatch to reach whatever override the class has, then calls GC.SuppressFinalize. That works only as long as the override keeps doing the teardown. It is hard to read and depends on a non-public member of object, and it is the only reason the file imports System.Reflection. I would rather have Dispose do the cleanup itself. While holding the monitor on this (probably the same lock the add and remove paths use, which I still need to confirm), it checks m_ConnectionPoint, unadvises each __MaintenanceEvents_SinkHelper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. I use Monitor.Enter with the lockTaken flag so the finally only exits a lock that was actually taken. After that, the System.Reflection import can go.

The null check makes a second Dispose a no-op. If Unadvise throws, the lock is still released, but SuppressFinalize is skipped. The existing finalizer probably repeats this teardown, so I should check that it stays consistent. A test should confirm that every advised cookie is unadvised, that the connection point is released once, and that a repeated Dispose does nothing.